The expander's Up/Down arrow-key navigation moves focus through the global `FocusManager.Instance`. That entry point is gone in the Avalonia version the library is moving to, so the expander no longer builds. Arrow keys should keep moving focus to the previous or next control, as before.

In the expander's key handler, Down asks `KeyboardNavigationHandler.GetNext` for the next element and Up asks it for the previous one. When it returns something, the handler calls `FocusManager.Instance?.Focus(element, NavigationMethod.Directional)`. The `?.` means that when there is no focus manager, focus stays where it is, and the comment above the call says so. With the static instance removed, the simplest replacement is to call `Focus(NavigationMethod.Directional)` on the element itself. I could instead look up the TopLevel's `FocusManager`, and other parts of the project do that where they need to read the current focus. Here, though, I already have the target element and only need to set focus, so calling it directly is clearer.

The no-next-control case still works through the `null` check. The "no focus manager" part of the comment probably no longer holds, so I should reword it. The same migration also touches the MessageBox and the behaviours. A test should press Down and Up on a focused expander and check that focus ends up on `GetNext`'s result, and that nothing changes at the end of the chain.